In the variant history listing, the local variable holding the "(current version)" marker is named `istest`. That name suggests a boolean test flag, not a display label, so readers of the loop are misled. Give it a name that says what it holds. Output must not change.

The loop walks `lines` from the last index down to zero and splits each entry with `splitter`. It sets a string to "(current version)" only when `i == lines.Count-1` and to an empty string otherwise. When `linearr[4]` is not "noa", that string is appended after the HTML-encoded change count and the word " changes ". Its name, `istest`, reads like a predicate or a flag left over from testing. That hides the fact that it is just the label text marking the newest entry. I'm renaming it to `currentLabel` at its declaration, both assignments, and its single use in the `InnerHtml` concatenation.

I considered inlining a ternary straight into the concatenation. Keeping a named variable, just correctly named, is the smallest change and keeps the branch readable. Behaviour has to stay identical, including the "noa" branch, which never uses the label. A test should confirm that only the last entry gets "(current version)" after " changes " and that the other rows get nothing.